The page handler that saves the static-page settings reads the product, image and flash dimensions into locals called strproduct1, strproduct2, strimage1, strimage2, strflash1 and strflash2. Nothing in those names says which is the width and which is the height, so a reader has to check each against its request key to avoid mixing them up. The names should say what they hold, matching the request fields and config keys, while the values read and written to PageStation.Config stay exactly the same. The same cleanup of vague local names is going on across the other admin pages.

Right now the save handler pulls each setting out of the request with yiRequest.GetString2 and hands it to handlexml.EditXMLPara against the "page" section of PageStation.Config. Most locals are named well enough, such as strlist, strinfo, strpage, strunlockbuy and strpagenews. The six dimension values are not. A "1" or "2" suffix only implies width and height, and the only way to check is to look back at the GetString2 key. The read and the write for each value sit about twenty lines apart. If someone ever swapped strproduct1 and strproduct2 in the EditXMLPara calls, the width would end up stored as the height, and the line would still look plausible.

I'll rename them after the request field and config key they carry: strproductwidth, strproductheight, strimagewidth, strimageheight, strflashwidth and strflashheight. Then each EditXMLPara call reads as the key name next to a local with almost the same name, and a mismatch stands out. I could inline the GetString2 calls straight into EditXMLPara and drop the locals. But the rest of the method uses the read-all-then-write-all pattern, and I'd rather keep it uniform. I'm also leaving strpagenews as it is, because its meaning is already clear.

This is a pure rename of method-local variables. The request keys, the config file name, the section name and the key strings all stay the same, and so do the redirect script and the message passed to RegisterStartupScript. Because these are locals, nothing outside the method can refer to them. The compiler will catch any use I miss. I should still check that none of the new names clash with another local or a field in the class. The other pages in this cleanup, such as rs1 becoming remark in the item page and wrong becoming valid in the info page, follow the same approach and need the same kind of check.

No dedicated test is really needed. The useful check is that submitting the form with distinct width and height values for product, image and flash leaves each value under its matching key in PageStation.Config. That check confirms nothing was swapped during the rename.